The tracking tests cover storage location details but have no test for the My Checkouts view of Tracking > Management. A case file checked out to the current user should appear in that list, and its group column should read "NotInGroup". Nothing checks this today, so it could break without anyone noticing. We want a test that creates a checked-out case file and confirms how the view shows it. The class comment should also describe the screens it really covers.

TrackingTests holds a test that sets DisplayObject on a detail control and checks the phone and contact text boxes. Nothing in it exercises the checkout listing. Its header comment mentions the Tracking and Case File Tracker screens under settings CaseTrackerEnabled 2 and 1. I am retitling it to Tracking > Management and My Checkouts with setting 2, to say what the class now targets.

For the new test I need data that cannot collide with earlier runs, so I build the case number as "TRK-" plus Now.Ticks and create the case through CalReportsData.NewCase with status "OPEN". Next I insert a tblStorageItem row by joining tblCase with the tblStorageItemType whose ApplicationKey is 'CASEFILE'. Then I insert a tblItemCheckout row for that item with CheckOutTo_UserLogin 'admin'. I am inferring that 'admin' is the login the test session runs as; that still needs confirming. I write the rows with plain SQL through Exec rather than the UI, because the point is to test the listing, not the checkout flow.

I open frmTrackingManagement in enumDisplayMode.MyCheckouts, show it, and call Application.DoEvents so the form can load its data. I then get the single ucCheckOutItem inside tpcItemCheckout and use FindRow on its fgItems grid to search column 1 for the case number, starting after the fixed rows. The test asserts that the row is found (index above 0) and that column 4 holds "NotInGroup". That pins both that the checkout is listed and how an ungrouped item appears.